The Editor scene has no editor screen. There is no toolbar for picking pieces, choosing the terrain, saving, opening or playing a track, and no pad navigation. The scene resets the editor's opening state itself, and the tests fake what a toolbar press would do by cloning prefabs by hand. The scene should host the real editor screen, together with the navigation bar and the track files it needs. Then the editor can be driven by mouse and pad, the way a player uses it.

Right now BuildEditor sets the opening state by hand: isLineEdit on, lineEnded, retrace, isTerrainLoaded, isPlayStarted and isCameraReady off, an empty currentTrackPoints, selectedObjects cleared, numOfObjects zeroed. After that it builds the camera, the terrains and the rest. GUIEditor is only a static holder for shared state, so nothing draws a toolbar. The tests reach into TerrainControl and Instantiate to imitate a piece button.

GUIEditor is becoming a MonoBehaviour whose Awake performs that same reset and also closes the dialogs. So the scene should drop its copy and add a GUIEditor object instead. Keeping both would duplicate the reset, and the two copies would drift apart. The screen's Start finds the TerrainControl and LineTracer, and the Find calls probably run before Start, so adding the object early in BuildEditor is fine. The screen also relies on GUINavegation (its paused flag) and on track saving and opening, so the scene has to add a navigation bar and a TrackRepository too.

Clicks matter now. A mouse press should land on the pieces on the line rather than on the terrain's ground colliders on layer 10, so I want the camera's cullingMask to exclude that layer. Dropping a group should release each piece it carries, which MultipleSelectorControl.OnMouseUp will handle. The tests should press real toolbar buttons through GUIHost: the Terrain button must set isTerrainLoaded, and a piece button must leave exactly one selected clone. Pad state left in InputManager has to be reset after each test.